When a superposed candlestick series is overlaid on the main chart, the first visible record that actually holds data is sometimes not picked up after scrolling or redrawing. Whatever depends on that record, probably the overlay's starting point, then refers to the wrong slot or an empty one. Both draw paths should reliably find the first non-empty visible slot of a superposed series.

Both draw loops, the full overload and the shorter one, move candleStickSeries.FirstVisibleNotNullRecord to the current index i only while the marker still equals firstVisibleRecordIndex - 1. That assumes the marker was reset to exactly that value before the loop and that firstVisibleRecordIndex has not changed since. If the reset happens elsewhere, uses another value, or the visible window shifts between reset and draw, the equality never holds. The marker then stays stale and can point at a slot that holds no data. Tying the test to a sentinel value is the fragile part. I would rather ask what matters: does the marker's slot hold data? So the condition becomes "CandleStickPoints[FirstVisibleNotNullRecord] is null". The first non-null superposed slot met in the loop then claims the marker, and later ones leave it alone.

Edge cases need a look. If the marker can be -1 (firstVisibleRecordIndex of 0 with a reset to index minus one), indexing CandleStickPoints with it would throw. I still need to check where the reset happens and that it always yields a valid index. A stale marker pointing at a non-null slot outside the visible range would not move, so the reset path matters there too. The comment above the shorter overload talks about moving "from its reset value" and should be reworded. Tests should cover leading null slots in the visible window, a scroll between draws, and a window that starts at index 0, in both overloads.